Programs that contain the GUI blocks from Debug > Insert (Terminal and View Values) need to work the same way on the Arduino and on the NXT. On either board they should be treated as comments in the generated code, so the program compiles cleanly. The terminal should show the board's answer. A program saved with those blocks should reopen with both blocks present. Today nothing pins this behaviour down end to end, so a regression in code generation or in saving GUI blocks could go unnoticed.

The device tests already drive the app through App.run, menu clicks via xdotool and App.pumpUntil. The neighbouring test checks the licence refusal for programs of more than nine blocks, so I keep the program small: a start block with two wait_time blocks, plus the two GUI blocks. That makes three top-level items in total, and the sorted classes should be block.start, gui.terminal and gui.values. The GUI blocks have to go in through the real Debug menu entries, "Insert Terminal" and "Insert View Values", rather than being created from mlib. I want to exercise the same path a user takes, and that path probably sets up the extension state that extd.getterminal reads.

The steps run in this order. First, Run on the Nano, waiting up to 60000 ms until the status reads "Running" or execution pauses. Next, assert that d.lresult.Compile.Error is empty and that the terminal contains "program started (". If code generation emitted real code for the GUI blocks instead of comments, the compile error would show up here.

After that the test saves with codeGenC.save12b to a unique temp file, closes the tab without saving, and reloads through globals.gfn and loadgfn. This pins down that the blocks survive a round trip. It then switches hardware through the Hardware Manager, choosing tab index 3 (presumably the NXT) and pressing OK, and runs again. On the NXT I check for an empty compile error and that brd.ram starts with the 13 ASCII bytes "MindstormsNXT", which shows an NXT image was actually produced. Whether index 3 is really the NXT tab still needs a look against the dialog's tab order.

Edge cases: the GUI blocks on the canvas must not count toward the block limit or break gettop. The temp file name uses a GUID so parallel runs don't collide. Both tabs are closed with DialogResult.No so no save prompt blocks the UI thread.